Several battle-simulation rules misbehave near the edges of the field and when support auras meet craze. Retaliate and Exile can index past the end of a battlefield. A multistrike side hit that deals no damage still sets off after-damage skills. A neighbour-only support aura reaches cards that are not next to its source. A player can draw into a hand that is already at the limit. When a support source leaves, its attack bonus is only partly removed from crazed cards, and later skills lose targets. Results should follow the game's rules, so that simulated win rates can be trusted.

Half of these problems come from bounds. The refetch after an attack checks `i <= TargetPlayer.Battlefield.Count` and then indexes `TargetPlayer.Battlefield[i]`, so when `i` equals the count it reads one slot past the end. It should be a strict `<`. Retaliate reads `CurrentPlayer.Battlefield[i - 1]` and `[i + 1]` without checking that those slots exist, so a card at either end of the field fails. Each side needs its own guard. Exile takes `player.Battlefield.Count - 1` as the slot on the other side, but the opponent's field can be shorter. In that case there is simply no target, and I pass null. I still need to check that `Exile` handles a null target as nothing to do. `DrawCard` allows a draw while `Hand.Count <= MAX_HAND_SIZE`, so a full hand still grows by one. The test there should be `<`.

Multistrike runs `AfterDamagingAttackSkills` on both side targets whatever `Attack` returned. If parry or something similar absorbs the whole hit, the side cards still fire counterattack and similar effects as if they had been wounded. The middle target already goes through damage-dependent logic, so I only call the after-damage skills on a side when its damage is above zero.

In `ApplyBattleFieldBuffsToTarget`, the neighbour branch for `AffectValue2 == 0` returns early in some sub-cases. But when the target is not adjacent at all, it falls through to the code that applies the buff, so a neighbour aura reaches the whole field. I add a final return for the not-adjacent case. The comment also needs to say "the slots next to the source", not "within one slot", because the source itself is excluded.

The cleanup path has two separate bugs. First, inside the per-skill loop it reassigns `others`. A neighbour skill shrinks the list to two cards, and a race skill filters whatever an earlier skill left behind. The next skill on the same card then removes its buff from the wrong set. Each skill has to choose its targets from the full snapshot, so I keep `others` untouched and use a local list per skill. Second, the attack part subtracts `skill.AffectValue - crazeBoni` from `BonusSkillAttack`, on the idea that craze gains sit inside that bonus. They don't. Craze adds to `CurrentAttack`, and `CrazeSources` only records which craze skills fired. So a crazed card keeps part of a support bonus after the source is gone. I could move craze into `BonusSkillAttack` so the old arithmetic holds. But craze is permanent until reset, and keeping it out of the support bucket is simpler: `BonusSkillAttack` then means support only, and removing a source subtracts its full value. The `BonusSkillAttack` doc comment in the card class and the craze comment need the same wording.

Edge cases: a card at index 0 or at the last index for retaliate, an empty or shorter opposing field for exile, a hand of exactly the limit, and side hits that deal exactly zero. Skills with `AffectValue2` of 5 still target everyone except the source, and that is unchanged.

Tests should place a support source with a neighbour aura and a race aura next to a card that crazes. They should check that a non-neighbour gets no HP bonus, and let the crazed card take a hit. Then, when the source dies, all support HP and attack should be gone while the craze gain stays in total attack. A second test should have a multistrike attacker whose side hits are fully parried, and check that the side cards' counterattacks do not fire.